Paid purchases now really happen through the billing service, but the store does not react to them properly. A successful store purchase should close the waiting popup and confirm what was bought. A slam refill from the out-of-slams popup must keep showing only its own confirmation.

When a purchase succeeds, the store's success path logs the product, closes the blocking "EmptyPopup" and calls completePurchasingHandler. Nothing then tells the player what they received. Since purchases can now be paid and credited by the server, StoreManager has to follow IAPManager's outcomes for as long as it exists. I hook them up in Start rather than Awake, so IAPManager.Instance has probably been set by then. I unhook them in OnDestroy next to clearing Instance, so the long-lived IAPManager is not left holding handlers of a destroyed StoreManager.

On success I spawn "PurchaseConfirmationPopup" and initialise it with IAPManager.Instance.GetProductType and the product id. I skip this when MainScene.Instance.IsOutOfSlamPurchase is set, because that refill shows its own popup with the slams before and after. This depends on MainScene clearing the flag on failure as well as on success, which its EndRefill now does. Otherwise one failed refill would hide every later store confirmation. Tests should check that a paid refill shows only the out-of-slams confirmation and that an unpaid one closes "EmptyPopup" and leaves the flag false.